The test helpers for the form tests have misleading signatures. The field lookup helper takes a form argument that it never uses, because it resolves fields on the form type itself. The private-method helper returns a value that no caller reads. I want both helpers to state honestly what they do, and I want the form tests updated to match, so readers are not misled about what the helpers depend on.

In the Gui module, FieldOf(f, name) ignores f entirely. It always looks up the non-public instance field on GEMFontView.Form1 and returns a FieldInfo. Callers then pass the form again to GetValue or SetValue. Because of that, every test in FormTests reads as though the lookup is tied to an instance when it is not. CallPrivate is declared as a Function returning the Invoke result. Its one use here, calling addFiles, throws that result away. I'm dropping the unused parameter from FieldOf rather than using it, for example by calling f.GetType(). That keeps the lookup pinned to Form1, which is what the tests actually depend on. It also avoids an accidental subclass changing which field gets found. CallPrivate becomes a Sub, so nobody mistakes it for a way to read return values.

In this file, the callers to update are the dirName2 reads and writes in the folder and settings tests, plus the folderNames read. The CallPrivate call site stays as it is, because it already uses the call as a statement. Any other callers of FieldOf, or anything that uses CallPrivate's return value, probably live elsewhere and still need a look, since the compiler will flag them. Behaviour doesn't change, so the existing assertions are the check. They should still see the dirName2 round-trip through settings and the folderNames entry at index 2 set after addFiles.